This consent class and several others refer to the shared application members as `Global.ServerDateTime`. In VB, `Global.` as a qualifier means the root namespace, so these references do not reach the intended `Global` type's members and the project does not build cleanly. The consent date stamping and the GDPR activity logging need to read the server date and time from that type again. They should keep the same values and the same behaviour as before.

The `Value` setter stamps dates from `Global.ServerDateTime.Date`. For a new record whose option was originally off and is being turned on, it sets `OptInDate`. For any change from on to off, it sets `OptOutDate`. The GDPR anonymize activity uses `Global.ServerDateTime` twice: once for `ActivityDate` and once in the formatted `ActivityText`. The trouble is that VB reads `Global` in qualifier position as the root-namespace keyword, not as the name of a type. The compiler therefore looks for a root-level `ServerDateTime` and probably finds nothing there.

Escaping the name as `[Global]` makes it an ordinary identifier, so the lookup goes to the type itself and the member stays the same. I could instead route through `Global.App`, which other files use. That only works if an `App` type exists in the root namespace, so it would tie this class to extra plumbing for no gain. Bracketing is the smallest change and keeps each call on the same member.

The semantics must not move. The opt-in and opt-out stamps keep the `.Date` portion. The activity date and text keep the full timestamp. The `IsNewObjectFlag` and `OptValueOriginally` conditions stay untouched. The same keyword clash probably shows up wherever `Global.ServerDateTime`, `Global.FinancialBatches`, `Global.InterfaceParameters` and similar appear, so the rest of the project still needs a search. `Global.App` usages can stay as they are, because that form does mean the root namespace, which holds an `App` type. A test should first confirm the project compiles. It should then check that turning on a new record's option sets `OptInDate` to the server date, and that turning off an existing one sets `OptOutDate`. Finally, the anonymize activity should carry the server timestamp in both its date and its text.